Callers have no way to ask the inspection manager which rejecters a given sensor's inspections would fire. They need to know this per sensor, by its index, so they can show or check rejecter assignments. Out-of-range rejecter selections must be ignored, not crash.

The manager keeps `_InspectionList` and `_SensorPartProgram`, and `GetInspection` looks an inspection up by `InspectionID`. Nothing yet gathers which rejecters a sensor's inspections use. I plan a method that takes a sensor index and a caller-supplied bool array. It finds the `SensorPartProgram` whose `_SensorID` equals `SensorID.FromIndex(sensorIndex)`, walks its `_SensorInspections`, resolves each through `GetInspection`, and sets `rejecters[_RejectorSelection]`. The caller owns the array, so results for several sensors can be merged into one set of flags, and the method only ever sets entries to true, never clears them.

On edge cases: if no part program matches, the method returns and leaves the array untouched. An ID with no matching inspection is skipped. A `_RejectorSelection` below zero, probably meaning "none", or at or beyond the array length is ignored, so indexing cannot throw. Tests should cover an unknown sensor, a missing inspection, negative and too-large selections, and flags already set by an earlier call surviving a later one.